The end-to-end tests start the game host but cannot turn on any of the developers' cheat switches in AppManager.cheats. Those switches are all off unless a developer sets one, so behaviour such as the unlimitedBadges cheat goes untested. Tests should be able to launch a game with a chosen cheat turned on, so that its effect can be checked from the outside.

Today GameProcess builds the dotnet command line for Host.dll from an optional scene, an optional resources folder and --fast. The developmentBuild parameter is also accepted, though it does not appear in the command line. There is no way to pass a cheat. The host is changing to accept --cheat with a name, which it looks up as a field on BellesWar.Cheats and sets to true on AppManager.instance.cheats. GameProcess only needs one more optional string parameter, cheat, defaulting to null. When it is set, the constructor appends " --cheat " plus the name, in the same conditional style as scene and resources.

I keep it as a single string rather than a list, since the test in view needs only one switch. The name is not quoted because field names have no spaces. A wrong name is probably a host-side failure, since the field lookup would likely return null. The new test should launch with BadgeTests.OneBadge (which has to become internal for this) and cheat unlimitedBadges. It should play a match, return to Solo and check two things: the out-of-badges panel does not appear, and stats.lives is 0 in PlayerPrefs.json.